Several patient-evaluation flows on this page misbehave. Choosing a postponed evaluation sets up the evaluation page but no window ever appears, so the evaluation cannot be resumed. The busy indicator keeps spinning when the evaluation-history lookups find nothing to show. The history-list option does its work when it is unchecked as well as when it is checked. Picking the wrong participant still marks the current patient as already existing, and a missing selection is not handled cleanly. Each of these should leave the page consistent and usable, with the spinner cleared and the patient's state untouched by a rejected selection.

In the postponed-evaluation branch the code builds the evaluation page `wp` and hooks its finish callback to `selitem.SetEvaluationFinished()`, then returns without ever showing it. I want to host `wp` in its own `Window` and open it through `Application.Current`. When that window is destroyed, the app's theme handling should run again through `OnAppThemeChanged`, and `wp.LowerCPREvalVisualProcess()` should be called, probably to release whatever the page holds. Doing this on `Destroying` means it runs however the user closes the window, not only when the evaluation finishes.

Both evaluation-history handlers turn the busy indicator on and only turn it off inside the dispatched block, or later in the display path. If no item matches, control falls off the end and the spinner stays on. I'll return right after the dispatch in the matching case and clear `busyindicator` on the fall-through path, so there is exactly one place that ends each branch. `btnHistoryListCheckedHandler` fires for uncheck as well as check, which means the previously selected option also runs the whole load. Returning early when `args.Value` is false stops that.

In the participant check, `IsAlreadyExist` and `IsVisualAlreadyExist` are set before the mismatch test, so a rejected participant still flips the current patient's flags. I'll move those assignments after the guard. I'll also compare with `data?.Guid` so that a null selection counts as a mismatch and shows the alert instead of throwing. `CIRDeviceInfos.TID` still gets set beforehand, as it does now.

Separately, the cloud-service catch block no longer waits on `Console.ReadLine()` before rethrowing, so a failure there doesn't hang. Tests should cover these cases: the spinner is cleared when nothing matches, unchecking the history option does nothing, a mismatched or null participant leaves both flags false, and closing the postponed window triggers the cleanup.